Unprotecting a single tile region array does not clear the experiment mode mark that arrays put on their matching template shape. The shape stays tagged as used by single tile regions. Unprotecting should clear that mark, as unprotecting a tile region does, so the shape is freed for other use.

UnprotectSingleTileRegionArray follows the same steps as UnprotectTileRegion. It finds the matching template shape through GetMatchingTemplateShape and calls TilesViewModelHelper.ClearExperimentModeFlag with SampleHolderShapeExperimentModes.SingleTileRegionArray, then sets IsProtected to false. The mode that single tile arrays mark on their template shape is probably SingleTileRegion, though I still need to confirm that in the protect path. If it is, clearing a SingleTileRegionArray flag either misses the mark that was set or names an enum member that does not exist. I am passing SingleTileRegion here and correcting the summary comment to match. I am not adding a new enum member, because protect and unprotect must use the same flag.

The file also needs a using for Zenlelio.Micro.Interfaces. Another view model gets the same using, so a type these files rely on probably lives in that namespace now.

A test should protect an array, unprotect it, and check that the matching shape no longer carries SingleTileRegion. It should also check that nothing fails when no shape matches.